The parameter-panel settings let users pick a panel assembly from a list of file names found in the application's own folder. When the plugin is checked, listed for classes or instantiated, that bare name is resolved against the process's current directory. If the app is started from elsewhere, or something changes the working directory, a correctly chosen assembly is reported as invalid, shows no classes and yields no panel. A relative name should always mean "in the application folder", and a full path should keep working as it does now. The documentation should say so.

Today there are four places in ParameterPanelConfig that take a user-supplied assembly name and hand it straight to the loader. TestForValidParamPanelAssembly and the class-validation and class-listing routines call Assembly.LoadFrom, and panel creation calls Activator.CreateInstanceFrom. Both resolve a relative path against the current directory. The doc comment on TestForValidParamPanelAssembly even states this. The names offered to the user, though, come from the application base folder, so the two only agree when the working directory happens to be that folder. Every failure is swallowed by the surrounding catch blocks, so the symptom is a silent false, an empty class list or a null panel, not an error.

I want one small internal helper that turns the stored name into a load path by combining AppDomain.CurrentDomain.BaseDirectory with it, and I want all four call sites to use it. Path.Combine already has the property I need. When the second argument is rooted, it returns that argument unchanged, so full paths keep their current meaning without a special branch. I prefer this over setting the current directory at startup, which changes global state that other code may rely on. I also prefer it over storing full paths in the configuration, which would tie saved settings to one install location and change what the user sees in the list. Keeping the stored value as-is and resolving only at load time leaves the configuration format alone.

Edge cases. An empty name is still rejected early in TestForValidParamPanelAssembly. In the other routines an empty name would combine to the base folder itself, and loading a directory fails inside the existing try, so the result is still false, empty or null. A null name throws either in Equals or in Path.Combine, and again the local catch turns that into the same failure result. Path.Combine may also throw on illegal characters on some runtimes, and that lands in the same catch blocks. I should confirm the file has a using for System.IO, or qualify Path, because it probably isn't referenced yet.

Besides the four call sites, the doc comment on TestForValidParamPanelAssembly needs to say that relative names resolve against the application base folder. The helper gets its own short comment explaining why.

A test should set the current directory to some unrelated folder. It should then check that a panel assembly named only by file name, sitting in the base directory, is accepted, lists its IParamsPanel classes and instantiates. It should also pin down that an absolute path to an assembly elsewhere still works. Finally, empty and missing names should still give false, an empty list or null rather than throwing.